In the road-recycling loop, the variable that holds each road piece's "EndRoad" marker has a generic name, childOBJ, which hides what it is. Readers have to trace the search to learn its meaning. It should be named for what it holds, so the recycle check reads clearly. Behaviour must not change.

The loop visits every entry in road. For each one it walks GetComponentsInChildren<Transform>() and stops at the first transform named "EndRoad". It stores that in a variable called childOBJ. If that transform's z minus the camera's z is below -40, the piece is removed from the list and recycled. The name childOBJ says only that the thing is a child object, not which one. So the check reads as "some child's position", and the comment above it has to explain the condition. I'll rename the variable to endRoad, matching the name it is searched for. The same kind of tidy-up is happening elsewhere in the project: flag becomes crossesTwoLanes, score becomes finalScore, and redundant double casts are dropped.

This is purely a rename, so the search, the break, the -40 threshold and the removal logic all stay as they are. One edge case remains as it is today. The comment says every piece must have an EndRoad child, and if one doesn't, the null dereference still throws, exactly as before. I won't add a null guard here, because that would change behaviour and isn't part of a naming cleanup. The variable is local to the loop body, so nothing else in the file should need updating, though I'll check that the identifier isn't used elsewhere. To confirm it, I'd assert that a piece whose EndRoad is just beyond 40 units behind the camera is still recycled, and one exactly 40 behind is kept.